In the week-time editor, the part of the dialog that holds the time slots is squeezed to a thin strip. Users can tick week days but cannot see or click any time slots. The slots area should take up the space the control gives it, so both days and slots can be used.

The week-time user control lays out its content in a two-row tableLayoutPanel1. The first row is auto-sized and the second is fixed at 20 pixels. Because of that fixed 20 pixels, the row holding the time grid stays tiny no matter how tall the panel is, which is probably 232 at design time. A column header alone nearly fills it, so no slot row is visible. I'll give the second row a 100% percent style so it takes whatever is left after the first row. A larger absolute value would only move the problem to the next resize.

The existing dialog test toggles a day through daysCheckedListBox and never checks whether anything is visible. I want it to check what a user actually gets. For both the days list and timeGridView, I'll intersect the control's bounds with its parent's client rectangle. The visible height of the days list must reach at least ItemHeight. The grid's visible height must reach at least ColumnHeadersHeight plus RowTemplate.Height. Then the test goes on to toggle the day and click accept as before.